Feedback effects outlive the moment they belong to. A destroyed rumble manager stays subscribed to game events and can still set the pad vibrating. The camera shake's shader offsets keep their last random values after the shake window closes. Both should stop cleanly, and the feedback tests should check that they do.

RumbleManager subscribes each configured rumble event with an inline lambda and keeps no reference to it. That means nothing can unsubscribe it, and after the component is destroyed, pause and unpause or a listed event can still reach it and drive the motors. Storing each lambda in a list, index-aligned with myRumbleEvents, lets OnDestroy stop each one alongside EndRumble, Paused and UnPaused. In CameraEffects, each Trigger starts its own timer, so an older timer can close a newer window early. When the window closes, nothing zeroes _OffsetX and _OffsetY. Stopping earlier coroutines on a trigger and resetting both offsets at the end of wait() fixes both problems.

In the rumble test I enter the charge state, pause, destroy Game.rumbleManager, step a frame, unpause, and expect the motors to read zero. A live manager would resume vibrating there. In the end-of-game test I assert that the shake material's _OffsetX is back to 0 once the window has passed, next to the existing time-scale, field-of-view and glitch checks.